The server test classes each carry their own copy of the same helpers: a way to make a signed-in HTTP client, a way to create a plain user with UI access only, and a user password constant. The copies have already drifted. Two of them use different passwords, different email formats and different return types. UiRequestTests borrows its user factory and password from TimelineTests, and SetupTests borrows from LicenseTests. I want one shared set of test helpers on the server fixture, used the same way by every test class. Then a new test does not depend on another test class, and the copies cannot drift further.

In UiRequestTests there is a private SignedIn helper that sets a Basic authorization header, built with SignInAndSettingsTests.Basic, on a client and returns the client. The user is created with a bare CreateUserAsync(server) call and signs in with a bare UserPassword. Neither of those is defined in this class. The TimelineTests hunk defines both, so these calls probably resolve to the TimelineTests members through a static using. That coupling is the problem: UiRequestTests depends on another test class for basic setup. TimelineTests sets its password to "User-Password-1" and names users Guid + "@example.com". LicenseTests has a second factory that uses "User-123", a "user-…" email, a "token-" + email token, and returns only the email string. SetupTests calls into LicenseTests for the same purpose.

ServerFixture is the object every one of these classes already receives through the "server" collection. I will move the helpers there. The fixture gets a single UserPassword constant, an instance CreateUserAsync that returns the saved ServerUser, a static SignedIn that sets the Basic header on any client, and an instance Client(username, password) that defaults to the admin credentials. SignedIn has to be static and take the client as an argument, because UiRequestTests builds some clients from a factory created by WithWebHostBuilder, not from the fixture itself. Client alone would not cover that case.

The merged factory needs care. TimelineTests used the ServerUser it got back, while LicenseTests returned only the email and set a token. I will return the ServerUser, which is the richer value, and keep the "token-" + email token, because the LicenseTests comment documents it. I also keep the "Display " + email display name. LicenseTests callers and SetupTests now take .Username from the result, and the user's username is the email. For the password I will keep "User-123". That is probably fine, since each test only uses the password together with a user it created itself. Still, any test that hardcodes the old TimelineTests value needs a check.

Everything else follows from that. In UiRequestTests I drop the private SignedIn and call server.CreateUserAsync(), ServerFixture.SignedIn and ServerFixture.UserPassword. The forbidden-path assertion builds its client from factory.CreateClient(), so it keeps going through SignedIn. The admin client in the unknown-request test also comes from the factory and stays on SignedIn with the admin email and password. TimelineTests loses its CreateUserAsync, its password constant and its private Client helper. LicenseTests loses its Client, CreateUserAsync and password. SetupTests switches to server.Client() and server.CreateUserAsync(). The fixture needs usings for dependency injection, PasswordHasher's security namespace and the users namespace.

No production behavior changes, so no new test is needed. The existing tests are the check: they must still pass after the move. The ones that matter most are the cases that depend on a non-admin user, namely Forbidden on CategoriesRequest, the license check with no edit rights, and the setup tests that read the user's token. Those prove the merged factory still gives UI access only and the expected token.